When the session ends because the user signed in on another device or changed their password, the app can crash instead of showing the alert if the auth-token permissions object is missing. It should still show the alert, falling back to the "logged in on another device" message when it cannot tell which case applies.

Right now the code hides progressBar and reads CyteRix.cyteRix().userAuthTokenPermissions.IsPasswordChanged directly to pick between eSisPasswordChanged and eSisLoggedInUsingOtherDevices. If userAuthTokenPermissions is null, that read throws a NullReferenceException. The AlertDialog is never built, so the user gets a crash instead of the message telling them why they were logged out. I have not checked when this object is unset. It is probably in reset or expired-session paths, which are exactly the cases where this handler runs.

The smallest fix is a null-conditional access. Since the comparison is already written as == true, a null result lands in the else branch and shows eSisLoggedInUsingOtherDevices, which is a reasonable default. I could add an explicit null check or a separate message for the unknown case, but that adds a new string and branching for no clear benefit. A test should cover three cases: permissions null, IsPasswordChanged true, and IsPasswordChanged false. In each case the dialog should show the expected resource string.